The trade history list always shows a deal's size as a raw unit count, for example "2,000". Users who choose to see a symbol's asset class in lots get no such view, so the history row contradicts their preference. The size should follow that per-asset-class choice, showing something like "0.02 lots" or "2,000" as appropriate.

The history item's constructor fills FormattedSize by calling deal.Volume.ToString("#,0.##", CultureInfo.CurrentCulture). That is a plain number in units that ignores the symbol. The same hard-coded format is repeated in the order and position items and in the closing-deal card. For that reason I am putting the formatting in one place on TradeServices, as FormatVolume(symbol, volume), rather than teaching each view model about IAssetClassSettingsService. The service converts the volume with ToShownVolume, applies the existing "#,0.##" culture format, and appends " lots" when IsInLots is true. The history item then calls services.FormatVolume(deal.Symbol, deal.Volume), and its System.Globalization using goes away.

The closing card needs separate number and unit strings, so it calls the settings service directly. TradeServices takes the settings service as a new constructor argument, and the tests pass a real AssetClassSettingsService. A test should pin down both outputs for the same volume: the units form without a suffix, and the lots form with " lots". It should also check that the "#,0.##" rounding still applies after conversion.